The order-produce window has two problems. When option 436 sets a default customer, the window picks that customer while loading, but it does not stay selected. The first drop-down close is treated as the first-load close, which resets the customer instead of applying it. Also, saving drops the empty product rows from the grid, but the product list the rest of the window uses keeps the old rows and no longer backs the grid. The default customer should stay selected, and after a save the grid and the product list should hold the same trimmed rows.

During load I open cmbSearchPeopel, and if CheckOption_DefaultCustomer(436) gives an ID above zero, I look the customer up through TreeDevSelectCustomer and set SelectedIndex to 1. Then I close the drop-down. That close runs cmbSearchPeopel_DropDownClosed. Its summary says the first close during loading resets the customer rather than applying it, and it probably uses isFirstLoadCmbCustomerFrm to recognise that close. So the default customer is selected and then at once thrown away. The simplest fix is to clear isFirstLoadCmbCustomerFrm inside the default-customer branch, before IsDropDownOpen goes back to false. The close then acts like a normal close and applies the selection. When there is no default customer, the flag stays set and the reset path works as it does today. I also need to update both comments so they say the first-load reset happens only when there is no default. I could instead change the closed handler to check for a default customer itself, but it would have to read the option again. Setting the flag where the selection is made keeps the logic in one place.

In the save path, the rows with FactorDetail_ProductID above zero are collected into a new list x, and the grid is rebound to x. After that, lstProduce still holds the dropped empty rows and is no longer the grid's source. Any later code that adds rows to lstProduce or reads from it no longer matches what the grid shows. Rather than rebinding the grid to a fresh list, I clear lstProduce, add the filtered rows to it, and bind the grid back to lstProduce. This keeps the same list object that everything else refers to.

The filtered rows may have lost the row that carried the visible marker, which was probably the trailing empty row. So I set visible to Visibility.Visible on the last remaining row. Indexing Count - 1 is only valid if the list is not empty. The enclosing condition guarantees at least one row with a product, so at least one row exists there. If no row has a product, this block is skipped and the grid is left as it was, as the existing comment after it notes.

Tests should check three things. First, with option 436 set, the default customer is still selected after load, and without the option the customer is reset as before. Second, after saving with some empty rows, grdProduce.ItemsSource is the same object as lstProduce and holds only rows with a product. Third, the last of those rows is visible.